The level-definition and map-item definition classes sit in the `evtedor.lanvetor.defTypes` namespace. They should move to `lanvetor.evtedor.defData` so the namespace reflects the intended project layout. Consumers will have to reference the new name, and every definition type must move together so that base and derived classes keep resolving.

Today `ResGeneratorLevelDef` is declared in `evtedor.lanvetor.defTypes`. It extends `MapItemLevelDef` through a fully qualified `global::evtedor.lanvetor.defTypes` reference. Its constructor parses the base level fields first and then the "capacity" and "rate" maps. All of that parsing stays as it is. Only the namespace declaration and the fully qualified base-class reference need to become `lanvetor.evtedor.defData`.

Because these references are written with `global::`, a partial rename would fail at compile time, not fall back quietly. So every definition class moves at once. That covers `MapItemLevelDef`, `MapItemDef`, `ResGeneratorDef` and its `_init_levels` array construction, plus the other level and def types. `commonTypes` is not part of this move. Files that import it need to reference it as `global::evtedor.lanvetor.commonTypes`, because from inside the new namespace a relative `evtedor.lanvetor` could probably resolve wrongly. Any remaining uses of the old namespace elsewhere still need a check. A test should construct a `ResGeneratorDef` from a levels array and confirm each entry is a `ResGeneratorLevelDef` under the new namespace, with capacity values like `{ gold: 5000 }` intact.